The till only knows when to sign an idle operator out on the POS board. The new order screen and its settlement need their own idle sign-out times from the till's settings. When the service sends none, they should fall back to the operator's idle time, the same way the board does.

Right now WaiterSession exposes only BoardIdleLogoutSec. It takes TillIdleLogout.board_sec when that is above zero. Otherwise it uses the operator's OperatorIdleLogoutSec, and 0 (never) when there is no login. The new PosOrder page runs an idle watch in both order mode and settlement mode. Entering and leaving settlement restarts that watch, so each mode needs its own number. The till's idle settings probably carry order_sec and settle_sec next to board_sec. I'll add OrderIdleLogoutSec and SettleIdleLogoutSec with exactly the board's pattern. That keeps all three consistent, and a service that sends no times still gets the operator's value.

Edge cases: a zero or negative till value counts as unset and falls through to the operator time. A missing TillIdleLogout falls through to the operator time, and a missing login gives 0. The page then has to pick the right property when it starts the watch for each mode. A test should pin the till value winning when positive, the fallback to the operator time, and 0 with no login.